CopyAussparungen in the evneVio namespace is hard to follow because its locals are named list2 and num. Nothing tells a reader that one holds the copied Sturz openings and the other tracks the position in that list. I want the method to read clearly, with no change in behaviour.

CopyAussparungen makes two passes over originalAussparungList. The first pass copies every opening whose GeoObject is an HB_GeoSturz into a separate list. The second pass copies each non-Sturz opening in place. For each Sturz opening it appends the next pre-made copy, taken by a running counter. The result keeps the original order, but the Sturz copies are created before any other copy. The names list2 and num hide that intent. A reader has to trace both loops to see that the counter only advances on Sturz entries and indexes the Sturz copy list.

I will rename only those two locals, to sturzCopies and sturzIndex. I am not restructuring the method, for example into a single pass. The early creation of Sturz copies may matter to CreateCopy's side effects, so the ordering stays exactly as it is. The result list, the loops and addData handling are untouched. A test should check that for a mixed input the output order matches the input, and that Sturz entries are the copies made in the first pass.